After a campaign test runs, its teams stay set in ThreadManager. Tests that run later in the same process, such as the menu and mod tests, then start with another test's teams. Each campaign test should leave that state cleared, the way a finished battle does.

The CampaignTests constructor resets ThreadManager.Teams to null before each test, along with the streamed prefabs and the menu-open flag. So campaign tests are protected from earlier tests. Nothing clears the teams once a campaign test finishes, though. The teams a test creates stand in for a battle's teams, and a real battle's ThreadManager clears them when the battle ends. Other test classes, such as ModTests and FrontEndTests, probably do not reset Teams themselves, so they can inherit leftovers depending on run order.

I will follow the pattern those classes use: implement IDisposable so xunit cleans up after each test. I implement it explicitly so it does not clash with TestBase's own Dispose. Inside, I call that base Dispose first and then set Teams to null, so the usual teardown still runs. A useful check is that Teams is null after a campaign test. Another is that the menu and mod tests pass when they run after campaign tests.